Several player-facing behaviours have no tests. These include the More Apps list, the resume promotion and its cache, when banners and interstitials show, board size and layout at different screen sizes, particle auto-destruct, Spine rotation keys and Vec2 helpers. Without tests, a regression in any of them goes unnoticed.

The board-completion check also scans the board with 1-based indices. It skips the first row and column and probably reaches one past the end.

I want these behaviours covered by tests, and the completion check to scan the board's real 0-based range.

The current `checkComplete` in `MainMap` runs `i` from 1 through `COL` and `j` from 1 through `ROW`, and reads `checkExist[i][j]`. If `checkExist` is sized `COL` by `ROW`, as the loop bounds suggest, then index 0 is never checked and the last step probably reads past the end. A board could then report complete with tiles still in column or row 0. I'll switch both loops to start at 0 and stop before `COL` and `ROW`. I'll also reword the summary to say the check covers the scanned range rather than "the board", so the comment claims no more than the loop does. I still need to confirm how `checkExist` is allocated. If it is padded with a border, the 1-based form was deliberate and the shift needs care.

The larger piece is tests in `JobTests`, driven the same way as the existing ones through `Run`, `Start`, `Play` and `Out`. For remote images I don't want real network access. I'll add a small `Web` helper that copies a bundled 80×100 placeholder into a local web root under `data`, and point `WWW_ROOT` at it. An image's texture width of 80 then proves it came through that path. I still need to check that the harness honours `WWW_ROOT` for both http and https addresses, since the More Apps data uses both.

For More Apps, the data file packs several `App:` records with Title, URL, AdImage, Description and AppId fields. I'll check the names, a description and that each image loads. Tapping an app listed in `installed.txt` must not open a URL, while the second, uninstalled one opens its store link. Back must return to the scene that opened the list. The edge case is a missing data file: the scene should still open, show no entries, and Back must return to GameOver.

For the promotion, I'll check that on resume it loads from the web, is written to a local cache file, and that banners hide while it shows and come back after Close. The flag `AdsControllerNew.IsButtonClick` should flip at that point. After I delete the web copy, a second resume must still show the image from the cache, and tapping it opens the promo URL. An empty promotion file must show nothing.

For ads, I'll pin down the following:
- A banner shows in the menu and hides in play.
- After `ShowInterstitialAds` the fuse in `LineFireController` stays unchanged through a 4.5-second wait, then shrinks after one more second.
- Pause menus show interstitials.
- The `interstitialopenned` pref sets, then clears after a further 5.1-second wait.
- GameOver shows another interstitial.

The board test sets screen width, height and DPI and checks `Map.ROW`, `Map.COL`, the tile count, and the Pause, Background and Explosion transforms against formulas based on aspect ratio. I still need to check that those environment variables feed `Screen` in the harness.

The smaller tests cover the rest:
- `CFX_AutoDestructShuriken` leaves the effect alive while a child particle system is still running, then deactivates or destroys it depending on `OnlyDeactivate`.
- Spine's `RotateTimeline` holds the bone before the first key and interpolates between keys, taking the short way through the 350-to-40 wrap. It blends by alpha and adds the bone data's base rotation.
- `Vec2.FastDistance` returns the larger of the two axis gaps, and `Print` writes row and column from a truncated `Vector2`.